The renderer in Draviza.Piro.ViewModels.Renderer still refers to ArrestorType.ReferenceArrestor. The domain now names the two arrestor kinds ReferencePoint and SnapPoint, so this no longer compiles. Reference arrestors should keep their own radius and hit-test area when drawn.

The arrestor renderer branches on the arrestor kind in two places. In the constructor, when the diameter is positive and the arrestor is a reference arrestor, `_referenceArrestorRadius` is set to half the diameter. When drawing, the same test picks the reference shape. That shape is wrapped in an invisible rectangle that widens the hit-test area to six radii in each direction. Both places name ArrestorType.ReferenceArrestor, and the enum now has only ReferencePoint and SnapPoint. The project loader already compares against ReferencePoint and assigns SnapPoint where it used to assign Arrestor.

The meaning is unchanged: a reference point is the arrestor a plate sits on. So the fix is to point both comparisons at ReferencePoint. I don't want to invert them into "not SnapPoint", because that would silently change behaviour if a third kind is added later. The else branches that feed `_snapPointArrestorRadius` probably need no edit. The rest of the solution still needs a search for the old names ReferenceArrestor and Arrestor. A test should check that a ReferencePoint arrestor of positive diameter gets the reference radius and shape, and that a SnapPoint does not.